The event connection code in the Denkow4Lib event wrapper is harder to read than it needs to be. A cast on the connection point lookup adds nothing, and the cookie returned by Advise is held in a variable whose name says nothing about its purpose. I'd like this tidied for readability, with behaviour unchanged.

When the connection point is set up, the out value from FindConnectionPoint is cast to IConnectionPoint before it goes into m_ConnectionPoint. The local that receives it is probably already declared as that type, so the cast does nothing. In the add accessor, the value that Advise writes out is held in num3 and then copied into sinkObject.m_dwCookie. The comments around that code already call it the cookie and explain that Unadvise needs it, so the opaque name only makes the reader connect the two. I'll drop the cast and rename num3 to cookie.

I want to leave the ordering exactly as it is: Advise first, then the cookie and delegate stored, then the sink added to m_aEventSinkHelpers, all inside the existing lock and finally. The GUID byte table and the fresh ArrayList for each connection point stay as they are. I still need to confirm that the declared type of point really makes the cast redundant, so the build is the main check. A test should show that a handler attached and then detached still gets its own cookie and is unadvised on its own.